When an object in this list is opened by double click and the list has no OnOpen handler, its form edits the list's own object directly. Changes made in the form and then dismissed with Отмена stay in the object, so the owner's later save stores them. For example, a discharge opened from a chart's «Результаты движения» keeps an edited МКБ after Отмена. Cancelling should leave the object exactly as it was. OK should still apply the edits and mark the owner dirty.

Today OpenObject passes the selected object itself to OpenFormProcess.Run. The form edits it in place. A non-null result only adds the object to args.DataObjects and calls dc.SetDirty(), so nothing undoes edits on Отмена. In the chart's discharge case the changed МКБ stays on the chart's MOVEMENT_RESULT and would be saved with the chart.

For an editable list I will open the form on selected.Clone(). Only when Run returns a result do I MergeFrom back into the selected object with MergeOverwriteMode.Overwrite, then add it to args.DataObjects and set dirty. A clone plus merge also keeps the chart's links pointing at the real object, not the copy. When dc.EffectiveReadOnly is true there is nothing to protect, so I keep opening the object itself, read-only. One edge case is a form that returns a different object, as when an entry's open gives its visit's form. If the result EqualsTo the copy I merge from the result; otherwise the edits live in the copy, so I merge from the copy. OnOpened still gets the selected object.

The test should open a stored discharge and change МКБ. With Отмена, the value and the stored record should stay "I25.1" after the chart saves. With OK, the value should become "I11.9".